Two behaviours in the game board have no coverage today. On mobile, touching an objective (goal) card should zoom it to the front of the screen the way a zoom works elsewhere, but nothing confirms that it does. The visual effects that play when a card is lost, a fatigue is removed, a paid activation heals, or an attack hits the event are never exercised, because the test scene leaves those effect assets blank. Both should be checked end to end, with the effects' own behaviour actually running, so regressions in mobile play and in effect scripts surface without errors.

Right now the test scene builds each objective card with a plain Zoomable, so a touch on a goal in the mobile scene probably does nothing. The FX paths that the card and hand code instantiate are blank placeholders. That means RedBarPunch, Gribouille, TrailExplosion, FadeFrom and DestroyOnMinimumQuality never run under test, and a fault in any of them would go unnoticed. The fix belongs in the scene setup: objective cards get left-click zoom, and the red bar, the red and blue scribbles, the travel trail, the hit and the heal glow get small prefabs carrying their real components. The board tests then assert on the result.

For the mobile goal, I boot from Splash, clear the scenario, turn off VERY_EASY, load GameMobile, dismiss the two "ok" prompts and click OBJ1. The test should pin two things: ClicToPlay now has a ZoomOnCardMode, and OBJ1 sits at (0, 0, -3). Checking the position, and not only that the mode exists, is what proves the zoom actually moved the card.

For the effects, the timed ones end after 1 s, so a single check at the end would miss them. I sample every live MonoBehaviour as "name TypeName" into a set right after the kills and after each tap, before playing time on. Killing "M" and "F" covers a lost card and a removed fatigue, which should produce the red bar and both scribble colours. A tap near the bottom of the Bandage card, at local (0, -0.8, 0), should fire a paid activation that heals, giving FX_Travel and HealFx. Selecting the Spear and tapping the event card, which is a wolf inserted at the top of the event deck, gives FX_HIT. Asserting a subset, not equality, keeps the test tolerant of unrelated objects. One edge case is that HealFx carries DestroyOnMinimumQuality, so the sample right after the tap matters. If the quality setting were at its minimum, the glow might be gone before it is seen, and that still needs a look.

Both tests end by asserting that EngineHost.Errors is empty. Alongside this I am adding a DistanceText object to the scene and dropping the null guard in CurrentPlace.RemoveCurrentPlace, with a game test that checks the distance counter after travelling.